In the vertical velocity update of the snake ball movement, a local variable has the same name as a member field. One holds the rigidbody's current vertical velocity and the other the stored smoothed value. This is easy to misread or break in an edit. The names should make clear which value is which, with movement behaving exactly as it does now.

Right now the method reads rigidbodyComponent.velocity.y into a local called currentVerticalVelocity. That local is fed to Mathf.SmoothDamp along with VerticalSpeed, the ref currentVerticalSmoothVelocity and the manager's VerticalSmoothTime. The result is then written back with this.currentVerticalVelocity, so the local shadows a member field of the same name. It works only because of the explicit this. If anyone dropped that qualifier, the assignment would silently go to the local. The field would stop updating, and nothing would warn about it.

I'm renaming the local to physicalVerticalVelocity, since it is the value read from the physics body, and assigning the field without this. Renaming the field instead is the other option the code offers. But the field is probably used in other methods and possibly serialized, so changing the local keeps the change inside this method. Behaviour should be identical: the SmoothDamp input, newVelocity.y and the stored field all get the same values as before. A test should check that after an update both the rigidbody's vertical velocity and currentVerticalVelocity equal the smoothed result.